The shop configuration class has no way to be populated from its binary data. Its deserializing constructor and its `Load` method are empty, so every shop entry has default fields and the lookup table is never filled. Shop data must read correctly from the exported bytes so shop screens can show real items, prices and limits. Duplicate or bad entries should be flagged in development.

Right now `ShopCfg(Share.Octets oc)` consumes nothing from the stream, and `Load(byte[] bytes)` does nothing, so `all` stays null and no list exists. The other config classes in this namespace (SearchHeroCfg, StageCfg, TipsCfg and so on) are getting the same treatment. They wrap the bytes with `Share.Octets.wrap`, read a count with `UnmarshalSize`, construct each record from the shared reader, and store it by `id` in a dictionary and in a list. I'll follow that exact shape so all config loaders behave alike. In the constructor, the field read order has to match the export layout: id, name, the two big-icon strings, type, itemId, num, giveNum, the first-charge-double bool, currency, price, priceIncreasement, page, order, buyLimit, priceCfgId. One mismatched read shifts every later field and corrupts all records after it.

I'll re-create `all` and `allList` at the start of `Load`, so reloading replaces the tables instead of appending to them. For duplicate ids and invalid items I'll use `Debug.Assert`, which needs `using UnityEngine`. It reports through Path but still writes the later entry, so duplicates overwrite rather than abort. I should check that `allList` and `Path` are declared on ShopCfg as the other classes seem to expect. A test should load a known byte blob and check the field values, the count, and lookup by id.